The scene harness builds all persistent objects, the monster database included, before the pre-splash scene has run. When the database is enabled it reads the pre-splash's choice of XML source, so at that point it picks up a choice that has not been made yet. The splash scene also waits for the database's report. The database should come into being with the first scene after the pre-splash, and never in the pre-splash itself. Separately, the sound-effect helper is created with no sounds, so any scene that plays a named effect finds nothing to play. It should start with the game's known effect names, each mapped to a clip.

Today the scene builder calls PersistentObjects the first time GameData.Instance is null, and that one routine adds every long-lived object: battle data, the MonsterDatabase with its sprite database and XML asset, upgrades, the scene switcher, sound helpers and services. The MonsterDatabase is therefore set up alongside GameData, ahead of whatever the pre-splash scene decides. The explanation I am working from is that the database reads the pre-splash's choice of XML source when it is enabled. That means it must not exist during the pre-splash build. It does have to exist by the time the splash scene runs, because the splash waits on its report.

I am pulling the monster setup out into its own routine and calling it from the scene builder. I had a choice here. The first option was a flag inside PersistentObjects, but that routine only runs once, keyed on GameData, so it has no way to defer one object past the first scene. The second option, which I am taking, is to check separately after PersistentObjects: if MonsterDatabase.Instance is null and the scene name is not "presplash", build it. This keeps the usual once-only behaviour, since the Instance check stops duplicates on later scenes. It also means a test that starts directly at some other scene still gets the database on its first build. I need to confirm that "presplash" is the exact name the pre-splash scene is built under, and that MonsterDatabase sets Instance early enough for the null check to work on the next scene build.

The sound helper is a separate issue. It is added bare, so sfxList is probably empty, and any lookup by name would find nothing. I am filling it with a fixed set of effect names such as "battle-start", "click" and "title-sword", each backed by an AudioClip named after the sound. This mirrors how the BGM list is already filled. The list should match the names the game code actually asks for; any name missing from it would still fail, so I should check the callers.

For tests, I want to pin down three things. After building the pre-splash scene, MonsterDatabase.Instance should be null. After building the splash scene next, exactly one database should exist, and it should have loaded its XML. Building further scenes should not create a second database. On the sound side, asking the helper for each listed effect name should find a clip.